Days where staffing falls short of demand are not highlighted in the shift grid. The overlay meant to flag them is always transparent, so planners cannot see understaffed days at a glance. Shortfall days should show a translucent red tint over their cells.

DemandShortfallToOverlayConverter.Convert currently ignores its input and always returns Brushes.Transparent. Whatever is bound to it, probably a per-day shortfall flag, has no visible effect, so the overlay never appears. The fix is to return a red brush when the value is a boxed true and keep transparent for everything else. That includes false, null and any non-bool value, so an unset or oddly typed binding stays harmless.

Rather than creating a SolidColorBrush on every call, I'll keep one static brush. The colour is red (244, 67, 54) at alpha 80, so the cell content underneath stays readable. I'll freeze it with GetAsFrozen so the single instance can be shared across many cells and threads without change tracking. ConvertBack stays unsupported. A test should check that true gives the frozen red brush, and that false and null both give Transparent.